The iw-based WiFi scan strategy calls a variable "hidden network" when what it actually tracks is whether the network reports authentication suites, meaning it is secured. The nmcli strategy has the same mislabeling with its open/hidden flag. Hidden SSIDs are a separate concept, so the naming is misleading for anyone reading or changing the scan logic, and the inline comments repeat the error. Rename these variables and fix the comments so they say what they mean, with no change in behaviour. The final filtering and sorting also has a needless intermediate list that should go.

Right now, in the iw JSON parsing loop, `isHiddenNetwork` becomes true when `authentication_suites` is present and non-empty. From that I get an encryption type through `NormalizeEncryptionType`, and I pass `!isHiddenNetwork` as the open flag to `WifiNetworkInformation`. So the value is really "secured", and "hidden" is just the wrong word for it. The same flag, negated, goes into the `ssid|open` grouping key. The nmcli strategy has the matching problem: its `isHidden` is true when the security field is empty or "--", and that value is passed straight into `isOpen:`. So in that file the real meaning is "open".

I'm renaming, not rewriting the logic. In this file the variable becomes `isSecuredNetwork`, and every place it's used keeps the same negation as before, so the open flag and the grouping key come out the same. In nmcli it becomes `isOpen`, and the comments on hidden/open and on the dedup key get updated to match. I could flip the iw variable to an `isOpen` meaning so both files read the same. But that means inverting every use, and that's where a real bug could slip in, so I'm leaving the polarity alone. One comment in this file still says "For non-hidden networks" about SSID grouping. That's a fair description of the non-empty SSID check, so it can stay.

Separately, the return statement calls `.ToList()` after `Where` and then again at the end. The first call only copies the list before `OrderByDescending`, so I'm dropping it. The ordering and contents don't change: strongest signal first, then by SSID, with empty-SSID entries filtered out. Tests should show that secured networks come out with `isOpen` false and a normalized encryption type, and that open networks have `isOpen` true and an empty encryption type. They should also check that secured and open networks sharing an SSID stay in separate groups, and that the sort order is preserved.